When no one is signed in at the console, for example a service starting at boot or a machine with only remote sessions, the logger cannot work out its folders and fails to start. It should fall back to the running account's own profile folders so logging still works.

Right now `LoggerPath` builds `LocalApplicationDataPath` and `LocalDocumentDataPath` from `GetUserProfilePath()`. That function returns null when `GetLoggedOnUserName()` finds no console user. `Path.Combine` rejects a null segment, so setting up the paths probably throws instead of giving a usable location. I could keep the null and have callers skip file logging. But a service at boot is exactly where logs matter, so I'd rather return `Environment.GetFolderPath(SpecialFolder.UserProfile)` for the running account. For a service that may be a system profile rather than a person's folder, and that is acceptable. I'll also update the comments in both places to state this fallback.

`GetLoggedOnUserName` has a related gap. When `WTSQuerySessionInformation` succeeds but `bytesReturned` is 1 or less, the buffer is never freed. I'll make that branch free it and return null. The test should simulate a signed-out console, construct `CoreLogger`, and assert both paths sit under the running account's profile. Afterwards it has to restore state with `LoggerPath.Initialize()` so later tests see the normal paths.